Opening a list that lives on the server does not work from this view. It has the code that fills its word collections from a server word list, but nothing here fetches that list. The fetch sits in another view. The server sends only the words, in order, with no rank, section or group. This view should download a server list's words itself, rank them from 1 in the order received, and show them ungrouped. The list's update date and description should be refreshed as well. The same alerts as before should appear when the device is offline or the server reply is unusable.

Today this view's word loader builds its words from serverWordList, or from the list's own Words when present. It checks currentUuid on each line so a stale background load stops early. Nothing in this file fills serverWordList, though. The GetDrawings routine that posts "getdrawinglist" and parses the reply is in another file. So this view has no way to load a server list on its own. I also need the word collections to start empty for each server list, so nothing from a previously opened list lingers.

I will move GetDrawings here unchanged rather than write a second version. Its behaviour is already settled, and two copies would drift. It checks connectivity first, hides the header switch, and sends both identifiers through Utils.XORDecrypt as before. It accepts the reply only when list.words exists and has at least one child. In that case it sets DrawingList.NEW_DATE and DESCRIPTION after the words parse, then calls LoadServerWords. In front of it I add a small entry point that gives words and wordsView fresh empty collections and then calls GetDrawings. Moving the routine means removing it from the other file and adding the Newtonsoft.Json.Linq and Plugin.Connectivity usings here. Callers in that file probably need a look to confirm they still reach a loader.

The server reply holds bare strings, so serverWordList is a List<string>. The words still need a rank, a section and a group. I could give serverWordList a richer type or change how GetDrawings parses the reply. Instead I project inside the background loop: each string becomes an anonymous item with Index set to its position plus one as a string, the word itself, and an empty Section and GroupName. That keeps the parsing code as it is and gives the loop body the fields it reads. The per-line currentUuid check stays in place.

Several edge cases carry over and must stay as they are. When offline, the NetworkConnection and NetworkNoConnection alert appears and no request is sent. A null reply shows no alert. A reply without words, or with an empty words array, shows the "ERREUR" network error. An exception while parsing or loading shows the same alert, and one while parsing the words leaves the old date and description untouched. The headerData.SwitchVisible flag is set to false before the request and is not restored on error. I am leaving that as it is.

A test should check that a reply with words "a" and "b" gives ranks "1" and "2" with empty sections and groups. It should check that NEW_DATE and DESCRIPTION change only when parsing succeeds. It should cover the empty-array reply and the null reply, which should show the alert and show nothing, respectively. Finally, it should switch lists during a load and confirm the newer list's words are not overwritten.